When an account stock order search supplies both a game code and a game server code, it fails with an exception instead of returning results. This happens in the order list query and in the second query that builds the same filter. Searches that fill in both fields should work. The more specific game server code should win as the filter value, because both fields map to the same filter key. Searches that give only one of the two should behave as they do now.

In both query methods, the filter Hashtable `hashselect` is built with `Add`. GameCode and GameServerCode both go under the single key `Model.ARule.AccountStockOrderInfo.GameServerCode`. When both are non-empty, the second `Add` hits a key that already exists, and Hashtable throws ArgumentException. The existing comments admit this and tell callers to supply only one. That puts the burden on every caller, and a form that sends both fields crashes the search.

The smallest fix is to keep the GameCode branch as an `Add` and have the GameServerCode branch assign through the indexer. The indexer inserts the key if it is missing and overwrites it if it is present. GameServerCode then takes precedence, which makes sense because a server code is probably narrower than a game code. Another option is to make the two branches exclusive with an else-if, with GameServerCode checked first. The indexer does the same with less restructuring and keeps the order of the conditions as it is. Rejecting the combination outright would just move the failure somewhere else. Both methods share the same pattern, so I fix both and rewrite the comments to describe the precedence instead of the exception. The rest of the filter building, such as Status being passed as a whole array and WebSitemark, stays the same.

Cases to cover: only GameCode gives that value under the key, and only GameServerCode gives that value. With both, the key holds GameServerCode and no exception is thrown. With neither, or with empty strings, the key is absent. Tests should pin down the both-supplied case for each of the two methods, so a later change back to `Add` gets caught.